In the console input window, a line typed and entered while no device is connected still shows the disconnect notice. But that text seems to linger: after reconnecting, the next command can reach the battery system with the old line in front of it. Whatever is entered while disconnected should be dropped, so that only the line actually typed after reconnecting goes out as the command.

Entering "info" while disconnected brings up the disconnect MessageBoxForm. Once I reconnect and enter "ctrl buzz", the command that reaches m_bms.strCommand is apparently not "ctrl buzz" alone. The probable cause is in textBox5_KeyPress of ConsoleInput_Window. It likely collects typed characters into a pending line and clears that line only when a send succeeds. The disconnected path shows the notice and returns without resetting the pending text. The fix belongs in that disconnected branch: throw away the pending line there as well. I would rather do that than clear the text on reconnect, because the stale line should never live past the Enter that was refused.

The test needs to drive the real key handler. It calls textBox5_KeyPress by reflection for each character, including the carriage return. These calls go through BeginInvoke because the disconnect notice is modal and would block a synchronous call. The test waits for the MessageBoxForm, sets its DialogResult to OK, then connects to a DeviceLink port. It types the second command and waits for bms.strCommand to equal exactly "ctrl buzz". That pins both things down: the old line is gone, and the new one still goes through unchanged.